Looking up a markup item on a calculation item stores every parsed markup in a process-wide cache that is never cleared. In long-running processes memory keeps growing with each distinct markup string, and callers share the same parsed objects. Each lookup should be self-contained and retain nothing afterwards.

Today the markup lookup in ItemExtensions passes the item's markup string to `_markups.GetOrAdd(data, CalculationMarkup.Load)`. `_markups` is a static ConcurrentDictionary keyed by the full markup text, and nothing ever removes entries from it. Every distinct markup seen in the life of the process stays in memory, both as the key string and as the parsed CalculationMarkup. Every caller with the same text also gets the same instance, so if markup items can be modified after load (worth checking), one caller's changes would leak into another's.

I could bound the cache or add expiry. That means new eviction policy and tuning for what is probably a cheap parse, so I'll call `CalculationMarkup.Load(data)` directly and drop the dictionary and its `System.Collections.Concurrent` using. The existing early `return null` guard stays in front of the call. The cost is parsing on every lookup, so I still need to look at hot call sites and at any code that relies on getting the same instance back. A test should show that two lookups on the same markup text return separate objects and still find the same item for a given number.